When the print client starts with no saved settings (empty API URL), it fails before the user can enter them. The API client builds a Uri from the empty settings, so the main form never opens. On a first run, the client should open, ask for the server URL and access token, and then connect normally. There should be a test that covers that first-run path.

Today the PrintApiClient constructor builds its HttpClient with a BaseAddress made from JsonConfigManager.Settings.FullApiUrl. With an empty ApiUrl that value can't be turned into a Uri, so the constructor throws. MainForm is resolved through the services registered by ConfigureServices, and it probably depends on the API client. That means the throw happens while the form is being resolved, before the service URL dialog can appear. My fix is to use the BaseAddress only when JsonConfigManager.SettingsValid is true and leave it null otherwise. Calls then throw until ReloadBaseAddress runs, and I'll say so in the constructor comment. I'm choosing this over making the client lazy or resolving it later, because the comment already says settings changes take effect through ReloadBaseAddress. So the first-run dialog only needs to end in that reload, and I still need to check that the settings flow does call it.

In the tests, the setup that builds the services and shows MainForm becomes a static helper. That lets a second form be opened with different settings. The new test clears ApiUrl and answers the service URL form with the test server URL and token. It then opens a form and asserts three things: the settings become valid, labelStatus reads "Connected", and no message boxes were raised. A finally block restores the URL with UpdateApiUrl so the other tests aren't affected.